When a character is loaded, its meta flags for a ribbon and wings are mapped to style values that don't match what the cubic parameter's ribbon and wing styles mean. A character that has a ribbon or wings should get the style that actually shows them, so the host scene builds and renders correctly.

Right now, LoadCharacter reads Meta["HasRibbon"] and Meta["HasWings"] through System.Convert.ToBoolean. When a flag is true it assigns RibbonStyle.AWOO or WingStyle.OWO, and otherwise it assigns 0. Those member names look like leftovers. They say nothing about ribbon or wing visibility, and they probably don't line up with the members FentaVo.CubicParameter's RibbonStyle and WingStyle enums define. I still need to check those enums to confirm which values exist. The new Scene code calls LoadCharacter by reflection for the default model, so this path has to compile and assign sensible values.

My fix is to map a true flag to RibbonStyle.Enabled and WingStyle.Both. I'm keeping the 0 fallback, because it stays the "none" state whatever the member names are. I'm not changing the meta format or how it is parsed. A missing key or a non-boolean string still throws, as it does now. For tests, EngineTests already expects the default character's r_Ribbon colour to be clear. A second case should pin down that a meta with HasRibbon and HasWings set to true gives RibbonStyle.Enabled and WingStyle.Both.